The city and ending test classes each carry their own copy of the same helpers. One sets the party's water to an exact amount. One turns off clouds, quest sites and the harvester. One walks the party across the desert toward a target by tapping. The copies have already drifted apart: they use different loop caps, refill to different amounts, and one guards on the map state while the other does not. I want one shared way to do these things that every test class uses, so that fixing or tuning the desert walk happens in one place and the tests behave the same way.

CityTests has a private static SetWater that calls ChangeCurrentWater with the difference from CurrentWater. Its WalkTo does two jobs. First it deactivates every object carrying CloudMovement, DesertEventTrigger or MapHarverserDrone. Then it loops up to 600 times. On each pass, if the state is MAP, it refills water to 90 when the level is below 40, and taps a point at most 100 units toward the target's position with y zeroed. Every pass it waits one tick. At the end it asserts the expected state. EndingTests holds its own SetWater, a Quiet helper that also puts away BorderPatrolView, and a WalkTo capped at 400 iterations that refills to 100 and taps without checking for MAP first.

The duplication is the real problem. Two copies of the walk already disagree, and a third test class would add a third variant. The Scene test harness already owns Play and Model, so it is the natural home. I'll give Scene an instance SetWater(float), an instance WalkTo(Transform, GameStates), and a static PutAway(params Type[]) that deactivates the game object of every component of each given kind. Any test can call these without copying code.

For the shared WalkTo I'm taking the CityTests behaviour, not the EndingTests one. Tapping only while in MAP avoids sending taps while an event or city screen is open, and the wait still runs on every pass so transitions can finish. The 600 cap gives longer walks room. Refilling to 90 when below 40 is enough to keep the party from dying of thirst on the way. The walk takes a Transform rather than a path, because EndingTests picks the nearest quest site by component, not by name. CityTests keeps a thin private WalkTo(s, path, until). It calls PutAway for its three kinds and then s.WalkTo with ScriptPlayer.Find(path).transform, so its call sites stay the same.

I'm keeping PutAway separate from WalkTo instead of folding it in. EndingTests needs different sets: one test puts away only clouds and sets up quest sites by hand, and another also needs BorderPatrolView gone. A params list lets each caller say exactly what it wants off. Looping kind by kind over FindObjectsOfType does the same job as the old SelectMany.

Everything else has to move along. In CityTests the shop, healer and repair tests switch from SetWater(s, x) to s.SetWater(x). EndingTests drops its SetWater, Quiet and WalkTo and calls the Scene versions, with Quiet's four kinds passed to PutAway. Scene will need using directives for System, CultureInfo, UnityEngine and the assertion library. The state type is written as GameMasterModel.GameStates, because the tests' States alias probably lives only in the test files.

No new test is needed. The existing city tests pin this down: water is set to 50, 15 and 10 and exact results are asserted, such as 40 left after a repair. The ending tests walk to a quest site and expect EVENT. If these keep passing against the shared helpers, the behaviour is preserved. The one real change is the ending walk, which now uses the 600 cap, the 90 refill and the MAP guard. Those tests should confirm it still reaches EVENT.